The CAC check messages for the warp-thread technique (Kettfaden-Technik) are currently reported under the generic pattern-editing category, `MessageKind.Technic_Editing_PatternEvidenceMessage`. Examples are the warp rotation definition without a warp yarn-carrier colour, invalid data at a position, rotation needing system S3, and one rotation direction per colour segment or per yarn carrier. So anything that groups, filters or routes evidence messages cannot tell them apart from other pattern-editing evidence. These messages should carry a CAC-specific evidence classification instead. Their pins, texts, context and selection queries must stay exactly as they are.

Each CAC message class, such as `CAC_WarpRotationDefinitionWithoutWarpYcColorMessage`, has three constructors. One takes a single selection query and an optional position. One takes a list of queries and a required position. One takes a list of queries and an optional pin list. All three chain to the `EvidenceMessage` base with `MessageKind.Technic_Editing_PatternEvidenceMessage`, the specific `CACheckMessageKind` value and `true`. Only the first argument is too broad: it puts these checks in the same bucket as general pattern-editing messages, while the `CACheckMessageKind` detail is already there.

The fix is to pass `EvidenceMessageKind.CAC` as the first base argument in every constructor of every CAC message class. I'll do this for WarpRotationDefinitionWithoutWarpYcColor, InvalidDataAtPosition, WarpRotationDefinitionNeedsSys3, WarpRotationPerColorSegment, WarpRotationPerYarnCarrier, and probably other CAC messages too. I prefer a dedicated evidence category over having consumers inspect `CACheckMessageKind` to pick out CAC messages. The category is what generic code sees first, so it should be accurate. For this to work, the `EvidenceMessage` base constructor must accept an `EvidenceMessageKind` as its first parameter, and that type needs a `CAC` member. Both probably still need checking or adding. Any place that currently matches on `Technic_Editing_PatternEvidenceMessage` to find these messages needs a look too.

Nothing else in the constructors changes. The pin handling stays the same: a pin is added only for a non-null position in the first form, always one pin in the second, and the list as given in the third. The German development texts, the context and the `true` flag are untouched. A test should build each CAC message through all three constructors and assert the new CAC evidence kind and the unchanged `CACheckMessageKind`. It should also confirm that the pin counts still match those three rules.